When config.ini has no language set, the form shows text in the system's language (or English), but the language menu always ticks English. A Slovak or German user sees their language on screen with the wrong menu item checked, and the real language is not the one recorded. The tick should match the displayed language and be kept. Separately, the hover help on the vehicle-code box and the CAN info label should appear on the first hover, not only on a later one.

In the constructor, after loading the resource manager and the defaults, I tick a language menu item using `jazyk` when it is between 1 and 10. Otherwise I fall back to index 2, which is English. But `cul` already drives the texts, so the form can show, say, Czech while English is ticked. The fix is to work out `jazyk` itself from `cul.TwoLetterISOLanguageName` when it is out of range. I look that code up in the menu order (sk, cs, en, de, pl, ru, hu, et, hr, sr) and add one. An unknown code gives IndexOf −1, so `jazyk` becomes 0, and I map that to 3 (English). Then I tick `jazykove_polozky()[jazyk - 1]`. Because the variable now holds a valid value rather than only the tick changing, whatever later saves `jazyk` will probably store the real language; I should check where config is written. A test should cover three cases: a missing setting with a Slovak culture ticks the first item, an unsupported culture ticks English, and a valid configured value is left alone.

The two MouseHover handlers call SetToolTip, which only registers the text. The tooltip then shows on a later hover, not the current one. Using toolTip1.Show with the control shows it immediately with the localized string.